Several GUI classes fetch a service from the service locator into a local variable called simply `service`. In longer methods it is hard to tell which service is in use. In OutpostActionItem the end-turn service is read twice. The wanted outcome is that each such local is named after its service, so readers know what it holds. Behaviour must not change.

In OutpostActionItem's running-action branch, the code gets IEndTurnService into a local called `service` and uses it twice. The first use gates AgeTransform.Enable: the initiator's empire must be the looking empire, and the current turn must equal Action.StartTurn. The second use computes the remaining turns, EndTurn minus the current Turn, for DurationLabel. The name `service` gives no hint that this is the turn clock, and the same vague name recurs across the GUI. Notification and diplomacy classes use it for repository services too.

I am renaming the local to `endTurnService`, which matches the interface name. The other classes get the same treatment (endTurnService, gameEntityRepositoryService, playerControllerRepositoryService), so the convention is the same everywhere. I considered caching the service in a field, but that would change when the lookup happens, so I keep each one a local. Only identifiers change: the logic, the comparisons and the label format stay exactly as they are. No new test is needed. Compiling and checking that the enable flag and the turn countdown still behave as before is enough.